When a model or serial number request is pending on the Mark-10 device, the next reply is always looked up by its first five characters. A short error code such as "*10", or a plain measured value, is not routed as an error or a value, so it is lost or mishandled. Any reply that is not a model or serial line should be interpreted normally by its first character. A regression test should cover both cases.

In Evaluate, when _lastSendCommand is ReadModel or ReadSerial, the code takes the first five characters of the telegram and indexes Messages with them unconditionally. "*10" is only three bytes, so the substring fails. "12.34 N" gives a five-character key that is probably not in Messages, so the lookup fails as well. My fix adds two conditions to that branch: the telegram is at least five bytes long, and the five-character key exists in Messages. Otherwise the code falls through to the usual first-character routing. I prefer this to clearing the expectation more aggressively, because the model reply can still arrive after an interleaved error. The expectation is cleared only after a real model or serial reply.

Two related problems come up in the same code path. The send path sets _lastSendCommand only after Port.WriteLine, so a fast reply could be evaluated against the previous command. I move the assignment before the write. The pending byte count also ignores the newline, so each line should subtract line.Length plus Port.NewLine.Length. The test builds a Mark10Device, sets _lastSendCommand through reflection, and calls Evaluate directly. It checks that "*10" after ReadModel becomes a CommandError with IllegalCommand, and that "12.34 N" after ReadSerial becomes a WeightValue of 12.34.